In the handler that imports the HNB exchange rate list, the loop over the returned rates calls each item `lista`, the same word as the whole list. Each item is actually a single currency rate, so the name misleads anyone reading the Valuta lookup, the code that creates a missing currency, or the buy/sell/middle rate conversions. Please give the loop variable a name that says it is one rate, so the loop reads correctly. Nothing about what gets imported or stored should change: same lookups, same new currencies, same values.

The loop goes over `tecajnaLista`, a collection of `ExchangeRateResponse`, with the variable `lista`. For each item it looks up a `Valuta` whose `ZakonskaSifraValute`, trimmed and lower-cased, matches `Sifra_valute`. It checks `db.Valuta.Local` first, so currencies added earlier in the same run are found, and only then queries the database. If nothing matches, it creates a `Valuta` from the item's `Valuta` and `Sifra_valute` fields and adds it. Then it appends a `TecajnaLista` row to `master`, converting `Prodajni_tecaj`, `Kupovni_tecaj` and `Srednji_tecaj` with `HNBApiRoutes.HNBCultureInfo`. The only problem is the name: each item is one rate, not a list. That matters more here because the master record's collection is also called `TecajnaLista`, so "lista" is easy to misread.

I'll rename the variable to `tecaj`, which fits the Croatian naming used across the handler and says plainly that it is a single rate. I keep the `foreach` as it is rather than reshaping it into LINQ or pulling the lookup into a helper. The Local-then-database fallback and the awaited query are the reason the loop is written this way, and a rename shouldn't touch them. Every use of the variable is inside the loop body: the two lookup lambdas, the new `Valuta` initializer and the three `Convert.ToDecimal` calls. I need to change all of them, and the compiler will flag any I miss. I still need to check that no other local named `tecaj` exists in the enclosing method, because that would be a compile error in C#.

Behaviour doesn't change, so no new test is strictly needed. Any existing test of the import should still confirm a few things: an unknown currency code creates a single new `Valuta`; a code that appears twice in one batch reuses the locally added entity; and the three rates are parsed with the HNB culture.